On Mono, clicking the top-left corner cell of the folder-reset grid, and of the other option list grids, does nothing. On .NET that click opens the dialog to add a new entry. Users on Mono should be able to add entries the same way, with one dialog per click.

DGV_OrdnerZuruecksetzen_CellClick already treats column and row both at -1 as the top-left header cell and opens the dialog with empty fields. That depends on the runtime raising CellClick for the corner. .NET does. Mono raises only MouseClick there, so on Mono the add path is never reached. I'll handle dgvResetFolder.MouseClick and pass it through a shared helper, CornerClickWithoutCellClick. The helper returns true only when it detects the Mono runtime and HitTest reports TopLeftHeader. In that case I call the existing CellClick handler with a -1/-1 argument. Gating on Mono keeps .NET from opening the dialog twice for one click. Each list page gets the same small handler.

The existing test helper calls the page's _CellClick handler by reflection, so it would hide this bug. For the corner case the test should instead send button-down and button-up messages through the grid's WndProc. It should then pin down that exactly one entry is added per click, for example in ProgramsRoundTrip.